The model cleanup in OtherFightHeroModel is hard to follow because its locals have generic, numbered names: gameObject, gameObject2 and text. A reader has to trace each one back to learn that they are a hero model and the model name of the hero currently being viewed. I want these names to say what the values mean, so the two cleanup loops can be read at a glance. The behaviour must stay exactly the same: which models are unloaded, destroyed or hidden.

The method runs two passes over mFightHeroModelList. The first pass unloads and destroys every model whose name is not in mAllModelName. It steps j back after each Remove, so the next item is not skipped. The second pass looks up the hero at mCurrentViewIndex and takes that hero's ModelName into a local. While the list holds more than 4 entries, it destroys models other than the current one. Once the count is no longer above 4, it deactivates the remaining non-current models instead. The logic is fine as it stands. The trouble is that the locals are called gameObject, gameObject2 and text, which say nothing about their role.

I'll rename the model locals in both loops to model and the name local to currentModelName. Each model variable is declared inside its own for body, so reusing the one name in both loops is legal and reads more evenly than numbered names. I could also restructure the loops, for example by iterating backwards or using RemoveAll, to get rid of the index step-back. I'm not doing that. It would change the order in which UnloadResource and DestroyImmediate run, and it would interact with the count check that is re-read on every pass, so it is no longer a pure rename. The existing comments still describe the code correctly and stay as they are. I'm doing the same kind of tidy-up in PopGameTipBoardScreen, where item2 and item3 become item inside their separate branches.

Edge cases to keep identical: when currentHero is null, currentModelName stays null, so no model matches it. The step-backs on j and k must also be kept. A test should confirm the same outcomes as before: models absent from mAllModelName are destroyed, the list is trimmed while it holds more than 4 without touching the current hero's model, and any leftover non-current models are set inactive.